The presence-by-area page can fail when the requested area id matches no existing area, for example a stale link or an unparsable value that becomes 0. It also fails when a listed person's folder is missing. Unknown areas should be handled like "no area selected", and such people should still be listed.

Right now the page treats any selectedAreaId above -1 as a real selection and goes on to build the username header and the list of people present. A failed TryParse leaves 0, and an old link can carry an id for an area that no longer exists. Both pass that check, and the page then works with an area that is not in areas, which probably breaks further down. The fallback already covers the no-selection case by sending the request to Logout.aspx. So the simplest fix is to also require areas.Exists for the id, so an unknown id takes that same path. I want to avoid adding a separate error branch. The companion page has the same selectedAreaId > -1 check and needs the same guard, plus its comment about 0 counting as a selection has to be corrected.

Each row's folder name comes from folders.Find(...).Name. When a person's IdFolder matches no folder, Find returns null and the row throws. Using ?.Name instead probably makes HtmlEncode render an empty cell, so the rest of the list still appears. Tests should cover an AreaId of 0, a non-numeric AreaId, an id that matches no area, and a present person whose folder is missing.